The shared common library now lives under the Zalbeno.Common namespaces, but the request contracts still reference the old Argeset.Common ones, so they no longer line up with the library. Move these contracts over without changing how request validation behaves.

This request class imports Argeset.Common.Enumerations, Helpers, Models and Security, and its IsNotValid checks PublicId and CustomObjectPublicId with IsNotPublicId and checks Name and FilePath with an unqualified StringHelper.IsEmpty. With the library now under Zalbeno.Common, I swap those four usings to the matching Zalbeno.Common namespaces. Sibling request classes in zalraria.business.contract.Request need the same swap, including the ones that spell out Argeset.Common.Helpers.StringHelper in full.

This file also imports zalraria.utils, and sibling classes call a StringHelper.IsNotPublicId that probably comes from there. Rather than depend on how an unqualified StringHelper resolves, I write Zalbeno.Common.Helpers.StringHelper.IsEmpty in full, as the siblings already do. The validation logic stays exactly the same. A test should confirm IsNotValid still returns true when Name or FilePath is empty and false for a fully valid request.